In FindDoneThread there is a local named waiteTime, and a field waite_time sits beside it. The two names are nearly identical but mean different things: one is a 10 ms sleep step, the other a wait length in seconds. Give the local a name that says what it is, with no change in behaviour.

FindDoneThread works out a total budget as waite_time * 1000 + waiteTime. The local waiteTime is 10. The loop counts timeCount down from that budget in steps of waiteTime and calls Thread.Sleep(waiteTime) on each pass. It stops early if IsRun goes false. The trouble is that waiteTime and waite_time differ only in case and an underscore. One is a per-iteration sleep in milliseconds and the other is a timeout the code multiplies by 1000. A reader can swap them easily, or edit the wrong one. I'm renaming the local to pollInterval because that is what it does: the gap between checks.

I'm leaving the field alone. Renaming it could touch code elsewhere, while the local stays inside this method. The value 10, the sum, the loop bounds and the sleep all stay the same, so timing doesn't change. The comment above the loop already speaks of 10 ms steps, so it still holds. No test needs to change. Any existing test of the timeout should still pass unchanged.